When the image-pair event provider is disposed, or when it is collected without being disposed, its COM event subscriptions are never torn down. Sinks stay advised and the connection point is never released. Disposing should unhook every sink and free the connection point.

Dispose on IImagePairEvents_EventProvider looks up a non-public instance method named "Finalize" through reflection and invokes it. The class declares no destructor, though, so the C# compiler emits no Finalize override on it. The lookup therefore probably resolves to a Finalize that does nothing for this class. Nothing unadvises the sink helpers in m_aEventSinkHelpers or releases m_ConnectionPoint. The same gap exists in the sibling event providers, and they all get the same treatment so behaviour stays uniform.

I will add a destructor that takes a lock on this. If m_ConnectionPoint is non-null, it calls Unadvise with each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check makes a second run a no-op, which covers Dispose followed by a later finalizer pass. I am keeping the reflection-based Dispose rather than moving the logic into a shared method, because Dispose already depends on Finalize existing.

A test should advise a handler, call Dispose, and confirm that the cookie was unadvised and that a second Dispose does not throw.